Recording an "otros" expense fails once the egresos table already holds an Id above the 16-bit range. The next Id is computed wrongly at that point, so the expense can't be saved. Large existing Ids must keep producing the next sequential Id, and a test should guard this.

Today the expense-saving code reads SELECT MAX(Id) from egresos and adds one after converting the value with Convert.ToInt16. Any maximum above Int16's range, such as 40000, makes that conversion throw, so the save fails. The fix is to widen the conversion to Convert.ToInt64. I choose 64-bit rather than Int32 so the Id type probably isn't a limit again. The empty-table branch that returns "1" doesn't need to change.

In the EgresoDesdeOtros test I seed a row with Id 40000 in caja 2 before opening the register. I then assert that the new expense gets Id 40001 alongside the existing fields. Because the table now holds two rows, both the row query and the fecha query filter on caja=1 so only the new expense is checked. The test pins down that a past-Int16 maximum yields the next sequential Id. Other places that compute MAX(Id)+1 the same way probably need a look too.